When a user saves a mini toolbar customization with leading or trailing spaces in its name, the saved state keeps the trimmed name but the default customization is recorded with the spaces. The two no longer match, so the new default probably fails to resolve. Both should use the same trimmed name.

In the save path I build a MiniToolBarCustomizationState and set its CustomizationName to CustomizationName.Trim(). In both branches, adding to the existing collection and creating a fresh MiniToolBarCustomizationStates, I then set customizations.DefaultCustomization to the raw CustomizationName. A comment even records this mismatch. Any lookup that matches DefaultCustomization against state names probably misses when the user typed surrounding whitespace, so the default may not resolve to the entry just saved.

The fix is to trim in both assignments so DefaultCustomization matches the stored name, and to drop the comment that describes the old inconsistency. I could trim CustomizationName once before IsNameValid, but that changes what validation sees and possibly the bound property the UI shows, so I keep the change narrow. I still need to check the other places that compare against DefaultCustomization and the paths that load it. A test should save a name like " Foo " in both the existing-collection and new-collection cases, then assert that DefaultCustomization equals the state's CustomizationName, "Foo".